The uploader is fragile in several ways. An empty first command-line argument is taken as the application folder. Clicking Update during an upload starts a second one on the same connection. The password typed in one pass is forgotten in the next pass. Read-only or shared application files fail to open. A password refusal is retried silently instead of asking. A failed register read cuts the settings restore short. A failed PNG image upload still lets the run carry on. Each of these should behave sensibly so uploads are predictable and can be repeated.

The startup code uses args[0] as the folder whenever at least one argument exists. A launcher that passes an empty string therefore blanks textBoxPath and reads the later flags from it. I only want to take the path when args[0] is non-empty. An empty first argument should behave like having no arguments at all. buttonUpdate_Click always clears the log and starts work, even when `thread` is still running. Both runs would then share one connection and garble each other. The simplest guard is to return at once while `thread` is alive. I prefer that to disabling the button, because it covers every path into the handler.

In the pass loop of the upload routine, strPassword is declared inside the outer do. Each pass therefore starts with it empty, even though the dialog is not shown again on later passes. Those passes then go out without the password. Moving the declaration up next to `counter` keeps the value for the whole call. I also look at the inner retry loop. tr0 resets only when the reply is three bytes long with a normal function byte, and grows otherwise. An exception reply with code 4 or 3 is a refusal, and sending the same request again cannot change it. So those codes should also set tr0 to 0 and end the tries, letting the existing dialog ask the user. Other exception codes keep the old retry behaviour.

Every FileStream for .bin/.hex, bacnetconf, version and pngimg is opened with FileMode.Open only. That defaults to read/write access. A file marked read-only, or held open by another tool, then throws. The code falls through to the .hex name, or reports the file as missing. We only ever read these files, so I pass FileAccess.Read at every one of those places. I could add a helper instead, but the open-then-fallback shape differs slightly at each site. Changing the argument in place keeps this change small.

The settings restore reads in blocks of 126 registers and stops once the byte count is not 252. A failed read also has a short or missing byte count, so a single bad reply ends the restore early and loses the rest of the settings. The loop condition should also keep going when size is below 3 or the function byte has the high bit set. I still need to check that `position` and `sizeRestore` behave correctly on that path. As it stands, position moves forward by 126 and sizeRestore grows by size − 3 before the condition is tested. Without a look at the surrounding code, a retried block could be skipped or miscounted. A loop with no retry cap also needs checking against a dead connection.

In the PNG section, the error switch shows a message and breaks, but the code then goes on. Only the hash step is gated, on tries == 0. When tries is above 1, I return false after the message so the caller treats the upload as failed. Tries equal to 0 or 1 keep their current flow. Whether tries == 1 is the expected "no images" case needs a look at where tries is set.

Tests should pin down the following. An empty first argument leaves the path untouched. A second click while `thread` runs does nothing. The password entered in pass one is still sent in later passes. A refusal with code 3 or 4 reaches the dialog without extra retries. A read-only application file uploads. One exception reply during restore does not end it, and the final register count is still correct. A PNG upload error with tries > 1 makes the whole operation return false.